The two bag-list adapters have unclear numbered names, QualityRecyclerAdapter2 and RecievingEditRecyclerAdapter1. Their source files also appear to hold each other's classes. Please give each adapter a descriptive name that matches its file, so readers find the right code. Neither screen should behave differently.

This activity fills its bag list in bagDetailsRecyclerView with a QualityRecyclerAdapter2. The doc comment on lastClickedPosition and imageClickCounter names the same adapter, because that adapter reads those statics to colour the last tapped row. The edit-scanned-bags screen uses RecievingEditRecyclerAdapter1 in the same way, with per-position counters. The numeric suffixes say nothing. The class that reads as the receiving adapter seems to sit in a file named for the other, and the reverse, so opening a file by name probably lands on the wrong class.

I will rename the classes to QualityBagRecyclerAdapter and RecievingEditRecyclerAdapter. I will also move each class body into the file its new name suggests, rather than only renaming classes and leaving the files crossed. The bodies, including the colouring logic, stay as they are. Two call sites need updating: this activity's SetAdapter call and its doc comment, and the fragment's SetAdapter call. Other references to the old names still need a search. The check is that the project builds and both screens list and colour bags as before.